When the window is smashed, the glass-shatter sound barely plays or is cut off. Right after the one-shot starts, its audio source is disabled, and that stops playback. The full shatter sound should play, and nothing else should be able to replay it afterwards. Separately, a window that has already been smashed (for example by hand) should not be smashed again when the timed auto-smash fires.

In the smash handling, I call `PlayOneShot` on `shatterAudioSource`, clear its clip, and then set `enabled = false` straight away. Disabling an AudioSource stops whatever it is playing, one-shots included, so the shatter sound is cut off almost at once. The intent in the comment is sound: stop the clip from being played on this source again. But the disable needs to happen after the sound has finished. I'll keep clearing the clip right away and start a coroutine that waits `shatterAudioClip.length` seconds before disabling the source. The clip reference is still valid at that point because only the source's `clip` field is cleared. Giving the source a separate clip for other use would be a bigger change than this needs.

The timed smash coroutine only checks `preventAutoSmash` once its wait ends. If the window was smashed during the wait, `SmashWindow` runs a second time. I'll also check `hasBeenSmashed` there. A test should pin down two things: the shatter source stays enabled for the clip's length and is disabled afterwards, and an auto-smash that ends after a manual smash does nothing.